Each time the toolbox message box opens with a status symbol (not allowed, error, warning, information or question), it loads the matching 32-pixel PNG from the images folder, scales it to 26x26 and then never releases the loaded original. The image file stays locked and the GDI+ resources stay held until the garbage collector finalizes them. A long-running application that shows many message boxes keeps piling these up. After the scaled copy is made, the source image should be released promptly. The box should look exactly as it does now.

The code that sets up the message box switches on the OOVMessageBoxImageType. For each case that has a symbol, it builds a path to a status_*_32.png file under "images" and assigns picStatusSymbol.Image = new Bitmap(Image.FromFile(path), new Size(26, 26)). The Image that Image.FromFile returns exists only as an argument to the Bitmap constructor. Nothing keeps a reference to it, and nothing disposes it. Image.FromFile keeps the underlying file open for as long as the image is alive. So every time the box opens, another open handle to the PNG stays around, along with native bitmap memory, until finalization gets to it.

The Bitmap(Image, Size) constructor draws the source into a new bitmap of its own. The scaled result does not depend on the source afterwards, so I can dispose the source right after the constructor returns. The smallest correct fix is to wrap each Image.FromFile call in a using block and build the scaled Bitmap inside it. I am leaving the assignment to picStatusSymbol.Image as it is, since the control needs to keep that scaled copy. I also update the comment in the not-allowed case to say the source is released once it is scaled.

I could pull the five nearly identical cases into one helper that takes the file name, or cache the scaled bitmaps so the files are read only once. Both are reasonable, but they change how the code is structured and how long the images live, which goes beyond what is needed. Loading through a stream would avoid the file lock but still needs disposal, so it gains nothing here. The None case loads nothing and needs no change. Whether the image previously held by picStatusSymbol gets disposed when the box closes is a separate question that still needs a look.

A test should open the box for each symbol type and then show that the matching PNG is no longer locked. For example, it could open the file for exclusive write or move it and put it back. It should also check that picStatusSymbol still ends up holding a 26x26 image.